Some local names in the door entity and the polyline mover are hard to read. A single letter holds an event that is about to be queued, a vague name holds an origin point, and a draw offset is written as 11 + 0. This is a readability cleanup, and behaviour must not change.

In the door's event loop, each string from EventList becomes an Event held in a variable called `a`. For "PlayerPositionSettingEvent" the string gets the door's position appended first. The result is null-checked and then handed to EventManager.PushEvent. I'm renaming `a` to `newEvent` so the null check and the push read clearly. In Draw, the light offset is written as `new Vector2(0, 11 + 0)`. The `+ 0` adds nothing and only invites a question, and the comment above already says lights sit 11 below the door, so I'm folding it to 11. In the mover constructor, `rel` is really the object's x/y origin that each polyline point is offset from, so `origin` says what it is.

All of these are pure renames or constant folding. Control flow, the null guard and every coordinate value stay the same. No test should change its outcome. It's worth building to confirm nothing else referenced these locals, though they are method-scoped, so that is unlikely.